On a new, unsaved item in the Items page, the additional-items tab lets the same item, in the same unit, be entered twice. The second entry should be refused with the duplicate-item alert, so the grid keeps a single row for it with the first quantity. There is no test today that guards this behaviour.

The behaviour I want to pin down is on the additional-items tab (ItmTab5) of pgItems when the item is still new, not loaded from the database. Entering item 1 by number in sp4txtAddItmNum, setting a quantity in sp4txtAddItmQuantity and pressing btnAddRow4 adds a row to dg4. Doing the same thing a second time should raise RENVAREXMessages.DuplicateItm and leave the grid alone. A new item is the edge case I care about, because any duplicate check could depend on data that only exists once the item has been saved. Whether the current add-row handler refuses the repeat in this state still needs a look.

I'm writing this as a UI test next to the existing ones, reusing the same helpers: CardMenu.Open, Click, Type, Settle and Alert. The test enters the identical item and quantity twice in a loop. It then asserts two things: the alert text is the duplicate message, and dg4's ItemsSource, cast to InvAdditional_Items, holds exactly one entry, "1 2", built from Itm_Id and Add_Itm_Quantity. This checks both the refusal and that the first row stays untouched. If the handler turns out to let the duplicate through, I'll fix it there.